On the assignment pages, the page script sometimes can't find the `dxweb` bridge object, so page actions that call back into the app stop working. Separately, after picking a file to upload, later file dialogs begin in that folder, and the app's working directory moves too. Both should behave reliably.

Right now the `ChromiumWebBrowser` gets `Parent = this.pnlMain` inside its object initializer. That runs before `RegisterJsObject("dxweb", mInteraction)`. Giving it a parent probably creates the control's window, and with it the underlying browser. CefSharp expects JS objects to be registered before the browser exists, so `dxweb` can end up missing or registered too late. The fix is to drop `Parent` from the initializer and set `web.Parent = this.pnlMain` right after `RegisterJsObject`. I'd do that rather than switch to a different binding mechanism, because the same pattern sits in the SelfCenter, Examination, Scan, Space and other forms, and they should all follow one order. `MenuHandler` and `DownloadHandler` keep their current places.

For the upload `OpenFileDialog`, I'm setting `RestoreDirectory = true` so that browsing doesn't leave the process's current directory changed. Relative paths elsewhere probably depend on that directory, and the other forms' open and save dialogs get the same setting. For testing, I'd check that the page can call `dxweb` on first load. I'd also check that `Environment.CurrentDirectory` is the same before and after an upload dialog.